The sample program walks through the support-library bindings one at a time: drawers, the drag helper and the drawer toggle. Each walk-through prints which Java methods were reached and which managed callbacks ran. ViewPropertyAnimatorCompat and its two listener interfaces are not covered yet. Add a walk-through where an app receives an animator from Java as a handle, chains property calls, starts it and cancels it. It should also confirm that the chain hands back the same managed object. Then, when Java calls the listeners it was given, the managed start, update, cancel and end methods should be shown firing.

The program's entry point calls a series of demo routines in sequence: Drawers, DragHelper and DrawerToggle. Each one prints a header, drives a binding, and then calls Show, which prints the calls that reached Java's own methods since the mark and then moves the mark. DrawerToggle already uses the JavaCalls helper to pose as Java invoking a listener interface on a managed object. So both directions, managed to Java and Java to managed, already have a pattern. Nothing yet covers the view animator binding in Android.Support.V4.View, so I add an Animator routine and call it last from the entry point.

An app never constructs a ViewPropertyAnimatorCompat itself; Java's animate(view) hands one out. The wrapping constructor taking a handle and ownership is internal, so I mimic that path. I create the Java instance through JNIEnv.StartCreateInstance with a View argument and wrap it with Java.Lang.Object.GetObject using TransferLocalRef. The companion test creates the instance with "()V", but for the demo, passing the view reads closer to what Java really does. This gives a peer registered in the object map. Each fluent method returns the wrapped return handle, so the chain should resolve back to that same peer. I print ReferenceEquals(chained, animator) because identity is the behaviour worth confirming. A fresh wrapper per call would be surprising to an app author.

For the listeners I need one managed class that implements both IViewPropertyAnimatorListener and IViewPropertyAnimatorUpdateListener and derives from Java.Lang.Object, so it has a Java peer to pass to setListener and setUpdateListener. Each method prints its name and the type name of the view it receives. That type name shows whether the view handle came back to managed code properly.

For the reverse direction I don't keep my own references. I read the handles Java actually received, taking the last recorded setListener and setUpdateListener calls from JNIEnv.Calls. This checks that what Java holds is the peer that dispatches into managed code, not some other wrapper. I then drive onAnimationStart, onAnimationUpdate, onAnimationCancel and onAnimationEnd through JavaCalls with each interface's Java name and the "(Landroid/view/View;)V" signature. The update listener gets its own handle even though it is the same object in practice, because Java looks it up under a different interface. Cancel sits between start and end so all four methods appear in the output.

I split the output into two headed sections, each ending with Show. That way the Java-side calls from the chain, start and cancel are listed apart from the callback run. DrawerToggle's trailing Show stays, and the new routine follows it. The companion test should pin down that the chain returns the same instance and that alpha and setDuration carry their arguments. It should check that start and cancel target the animator's handle, and that Java's calls reach the managed listener in order.